The shell window does not build: its check for whether the typed text ends in a line break no longer resolves to the string function it needs. That blocks the whole program from compiling. The shell should again answer a line and show a new "> " prompt once Enter is pressed.

The handler picks the line ending from `os`: vbLf for "Unix", vbCrLf otherwise. It then checks whether `TextBox.Text` ends with that ending. If it does, it passes the text after `offlen` (minus the ending) to `rand` and appends the result and a fresh "> " through `SycAppendText`. The trouble is the bare `Right(...)` call. Inside `shell`, which is probably a form, `Right` binds first to the inherited control property, an integer, not to the VB string function. So `Right(TextBox.Text, 1)` does not compile.

I'll qualify both calls as `Strings.Right` rather than rewrite them with `EndsWith` or `Substring`. That keeps the exact character counts and behaviour, and `Mid` and `Len` have no such clash, so they stay as they are. Other bare `Right` calls in form classes probably need the same look. A test should show that text ending in the platform's line break produces output plus "> ", and that text without it does nothing.